This meter driver still uses old capture-mode and work-mode enum names while the rest of the SellaLio devices have moved to the current framework names. It should build against the current names and use the same default capture mode as its siblings. Its cache sizing should still tie single-frame capture to the oscillographic mode.

Right now the driver's default `_CaptureMode` is `EnumCaptureMode.Continuous`. The other SellaLio devices in this set default to `EnumCaptureMode.CaptureOrRecaptureAll`, so I'm setting the same default here for consistency. The cache setup makes `_Cache.Size` equal to `_DataSize.Protected` only when `_Mode == EnumWorkMode.Lite`, and uses 10000 otherwise. The comment there says the small, one-frame cache belongs to Lite mode. In the current naming that is probably `EnumWorkMode.Oscillograph`, so I'm keying the condition on that value and leaving the 10000 fallback alone.

I still need to check two things. First, that `EnumWorkMode` really exposes `Oscillograph`. Second, that no other branch in this file still tests the old value. The comment above the sizing still talks about Lite, and I should look at that too. A test should pin down two facts: in oscillograph mode the cache size equals the configured data size, and in any other mode it stays at 10000.